In the multi-slave runtime chart, each slave's row draws every tier's state over the whole row height. The tiers cover each other, so only the last one painted is visible. Hatched states appear as plain colour. Very short spans can vanish entirely. Hovering usually reports several hits instead of naming the state under the mouse.

Each row should show every tier at once, one above the other, with off and error still filling the row. Hatched states should look hatched, and short spans should remain visible. The tooltip should name the state under the cursor. Users need to read all tiers of many slaves at a glance.

Right now the painter flattens everything through GetStates. For each slave it walks SlaveRuntimeDataSource, skips records without StateInfo, and yields each state item. Each item is painted from its StateStartDate to its StateEndDate across the full row (y + 3, height ROW_HEIGHT - 6) with a SolidBrush. Items of different tiers for the same time range therefore land on the same pixels, and whichever comes last in the array wins. HitTest has the same blind spot. Any item whose x range contains the mouse counts as a hit, so a second tier at the same moment immediately sets MultipleHits, and the user rarely gets a usable tooltip. A span whose end maps to the same pixel as its start is skipped outright (x2 <= x1).

The cause is that the flat item stream throws away the structure the data already has. Each runtime data record holds its StateInfo array, one entry per tier. I keep that structure and iterate records. The record's StartTime and EndTime give the horizontal extent, with EndTime clamped to FutureLimit as before. The width is forced to at least one pixel so short records stay visible. The row's inner height is then split into StateInfo.Length lanes. When a record carries only one entry, as off and error presumably do, that single lane is the whole row, which matches the "off and error fill the row" intent without a special case. I compute each lane's top and bottom with integer division on (ROW_HEIGHT - 6) * lane \ n and take the height as the difference of consecutive boundaries. That way the lanes tile exactly, with no gaps or overlaps, even when the height doesn't divide evenly. Four lanes in the old 18-pixel inner height would be cramped, so ROW_HEIGHT goes from 24 to 32. Entries with no DrawInfo are skipped. Entries flagged Hatched get a HatchBrush built from UtilOld.GetHatchStyleFromColor on white, so the look matches the hatched states elsewhere. I still need to confirm that helper's signature.

I considered keeping GetStates and reading the tier from each item. But the lane count varies per record, and the record's own time range is what I want to draw, so iterating records directly is simpler. GetStates goes away. Its slot is taken by a small GetToolTipText helper, so HitTest can compare tooltips without duplicating the formatting. That helper uses StartTooltip and EndTooltip on the state item. I have to check that those properties exist on SlaveRuntimeStateItem and hold the times the user should see.

HitTest mirrors the drawing. It finds the record whose pixel span, widened to at least one pixel the same way, contains x. It derives the lane from y relative to the row's inner top, scaled by the lane count and clamped to the valid range, so the 3-pixel margins map to the first or last lane. A record whose entry in that lane has no DrawInfo is passed over. MultipleHits is set only when a second matching record yields a different tooltip text. When several sub-pixel records share one pixel and describe the same state, the user still gets a tooltip. Genuinely different states under one pixel tell the user to zoom in. HitTime stays the item's StateStartDate.

Edge cases I watch for: a record entirely beyond FutureLimit collapses to the one-pixel minimum at its start; mixed lane counts between neighbouring records; the last slave row, where the index check already guards against running past the list.

A test should render a slave with a four-tier record and check that all four colours appear in distinct horizontal bands. A single-entry record should fill the row. A hatched entry should use a hatch brush. For hits, hovering each band should return that tier's tooltip, and two different sub-pixel states at one pixel should set MultipleHits.